The friend list throws null reference errors when another component calls UpdateFriendList or UpdateRoomList from its own Start, before the friend list's own Start has run. Its dictionaries must exist before any other script's Start, so friend and room data is never lost.

Right now FriendList builds roomList, playerList and the other dictionaries in Start, and the header comment warns that Start must run before either update method. Unity does not promise any order between the Start methods of different MonoBehaviours. So a caller that pushes friend data or asks for a room refresh from its own Start can reach these methods while the dictionaries are still null. Moving the setup into Awake fixes this, because Unity runs every Awake in the scene before any Start. I could tune the script execution order settings instead, but that hides the dependency in project settings. Lazy null checks inside each method would also work, but they spread the same setup across several places.

Nothing else in the setup should need to change. Still, I need to check two things. If this class already defines Awake, the two would clash. Any setup in the current Start that relies on other objects being ready must stay in Start, and the header comment needs updating too. A test should call UpdateFriendList from another component's Start and confirm no exception and the expected items.